Under Mono, restoring the main window from the tray icon after minimizing goes wrong. The window is recreated, which re-runs the Load handlers and brings back saved preferences over the user's current view settings and selected game. The window may also stay unshown, and the tray icon and taskbar button are not updated. Restoring should show the window as it was, with the tray icon hidden and the taskbar button back.

Minimizing hides the taskbar button through ShowInTaskbar. Under Mono, changing ShowInTaskbar recreates the window, and that recreation raises Load again. Two Load handlers are involved: Common's load_preferences and MainForm_Load. Each runs a second time, so saved preferences overwrite the current state, for example ViewMap and the selected row. The recreated window also comes up unshown. When m_systray_DoubleClick sets WindowState to Normal, no SizeChanged is raised, so the logic that swaps the tray icon and the taskbar button never runs. I am making each Load handler run only once. load_preferences will unsubscribe itself. MainForm_Load will return early when m_loaded is already set. In the double-click handler I will call Activate and then MainForm_SizeChanged directly.

The test needs to save preferences that differ from the current state. Then it selects row 1 and changes ViewMap, sets ShowInTaskbar false the way minimizing does, and double-clicks the tray icon. It should check that the window is visible, the tray icon is hidden, ShowInTaskbar is true, and both ViewMap and the selection are unchanged. Finally it exits through the tray menu.